Two places duplicate the same steps for stopping a link's reader thread. One is the comm-server link close path. The other is the Ethernet disconnect path in another module. Each reads the thread handle stored at ConnArgs +4, waits for the thread unless it is the current one, frees the handle and clears the slot. Keeping two copies in step is error-prone, so the teardown should live in one place that both paths share, with behaviour unchanged.

Right now, at the end of the link close routine in Module1, after signalling the semaphore stored at offset 100 of the transport, the code reads the int at ConnArgs +4. If it is nonzero, it turns it back into a GCHandle and gets the Thread. It joins that thread unless it is the current thread, then frees the handle and zeroes the slot. The Ethernet disconnect code in Module does exactly the same thing, in between releasing lockEth with omt and taking it again with oms. It uses nint casts where Module1 uses byte* casts, but the logic is the same. I want one internal static helper in Module1, taking a ConnArgs*, and both call sites will call it.

The edge cases stay as they are. A zero handle means there is nothing to do. The self-join check matters because the reader thread can itself start a close, and joining itself would deadlock. Clearing the slot afterwards makes a second teardown harmless, because it then finds a zero handle and does nothing. In the Ethernet path the call has to stay where it is, with lockEth released, probably so the reader can exit without blocking on that lock. A test should check three things: closing from another thread joins the reader and zeroes +4, closing from the reader thread does not hang, and closing twice does not touch a handle that was already freed.